The wizard pages that offer an implementation-language choice each build their own list of available language factories. The copies already differ: one clears the combo first and one doesn't. Filling the language list should be consistent everywhere and defined in one place, so future changes apply to every page.

Right now `FillLanguages` asks `ComponentManager.Singleton.PlugInCache.GetTypesFast` for every type registered under `IImplementationObjectFactory`. It creates each one through `CreateInstance`, wraps it in an `ImplObjectFactoryEntry`, drops entries whose `Factory` is null, clears `languageCombo` and adds the rest. Another wizard page has the same query inline, but it skips the `Clear`. I'll move this into a static `FillHostLanguages(ComboBox)` on `WizardUtil`, next to `SelectLanguageComboBoxValue`, because both pages already use that helper for language handling. I'm keeping the `Clear` in the shared version. It matches this page's behaviour. The other page probably can't fill twice today, but that still needs a check for any items it expects to keep.

Both callers then lose their `_3S.ElreVia.Core.Components` using. `WizardUtil` needs `System.Linq`, and it refers to `ComponentManager` by its full name instead of taking on that using. One side effect is that clearing resets the current selection. That's fine here because the selection is set after filling. A test should check that there is one entry per non-null factory, that null factories are left out, and that a second call doesn't duplicate entries.